The window class defines the library self-check twice with the same signature, so it will not build. The older copy only saves screenshots. I want one self-check, callable from the launcher, that writes library-checks.json and closes the window even when a step fails.

Right now this part of MainWindow has a public VerifyLibraryAsync. It waits for artwork and renders home, search, movie-details, series and series-details images. It walks through a search for "malévola", a movie detail, the series root and a series detail, then sets factory to null!. It records no pass or fail results and has no handling for a step that throws. The other partial file declares a private VerifyLibraryAsync(string output) with the same signature. That one builds a list of checks, writes library-checks.json and closes the window even on failure. Two members with one signature in the same class is a compile error.

I'll delete the screenshot version here and make the report-based one public, so whatever launches the self-check can probably still call it unchanged. I keep WaitForArtworkAsync. I still need to check whether RenderLibraryImage and factory have any remaining users. A test should pin down that the report file is written and the window closes even when a step throws.